The session ID is kept across the version-triggered wipe of player preferences, but only as an integer. Session IDs now need to be stored as strings, so the value should survive the reset unchanged instead of being read or written as a number.

Right now the preference-reset routine reads "rememberMe" and "sessionId" with PlayerPrefs.GetInt before the version check. Once the build version is not in Constants.resetPlayerPrefsOnVersion, it probably wipes the prefs, and at the end it writes both values back with SetInt. The session identifier is moving to a string type, so reading it as an int returns the default 0 once anything stores it with SetString. Then the "preserve" step writes back an int 0 and the real session is lost. I'm switching the read and the write-back to GetString and SetString. The rememberMe flag stays an int.

Every other place that reads or writes "sessionId" has to move to strings as well. Mixing the two types under one key gives back defaults, not the stored value. I still need to check the login and session code for that. One edge case is an install that still holds an int under the key. GetString probably returns an empty string for it, and that empty value gets written back. A test should confirm that a string session ID is unchanged after the reset path runs.